The configuration API source is full of comments that cite task, ticket and change-request numbers, for example "Task 81128", "Task 84428", "CR#80171" and "Task Id 62162", often with the whole ticket title. These references mean nothing to anyone reading the code without access to the tracker. They go stale, and they bury the comments that actually explain behaviour. Please clean the file so that comments describe the code and not the project history. Where a comment carries a real explanation, keep the explanation and drop only the tracker reference. Runtime behaviour must not change.

The file mixes two kinds of comment. Some explain why code exists. Examples are the note that LED module types must be loaded before any LED module ID is resolved, the note that Enum.Parse throws for non-FeatureOrder keys, and the guard-rail update before MPCFeatureMapper.UpdateSubdevice. Others are pure ticket breadcrumbs, such as "Task 82196: Luminaire Product Data not getting loaded" sitting above a GetProperties call, or the two task lines at the top of GenerateDaliCommandStreamAsCSV and GenerateDaliCommandStreamForRead. The breadcrumbs describe what went wrong once, not what the code does now, so they only mislead.

My rule is simple. If a comment is nothing but a ticket ID and its title, I delete the whole comment. If it has an explanatory clause after the reference, I keep the clause and drop the prefix. That gives these results:
- The GTIN note keeps "Added GTIN Description field for populating GTIN,FW,HW Field".
- The GetInstanceValue note keeps "INFO-0, EMERGENCY-0, ConstLum-0 can also have the instances in the UI".
- Both CR#80171 comments keep "MP Client shall provide option to check the setting support available in the device."
- The block in UpdatedTheLEDModuleValuesBasedOnSelectedLEDModuleID collapses to the guard-rail sentence. I leave its original wording alone, "doesnot handelled" included, because this is a reference cleanup and not a copy edit.

Some cases need care. "Added DALI to Fix Task ID 84794" sits over the condition in GetInstanceValue that checks MultipleInstanceSupportedFeatures. The "Added DALI" part hints at what that list holds, but the sentence only makes sense as a ticket note, so I drop it. Ticket lines inside XML doc blocks need care of their own. These are the trailing "/// Task 84428 Multiple instance of features" on GetListOfMultipleInstancesofFeature and the Task 81128 line on UpdatedTheLEDModuleValuesBasedOnSelectedLEDModuleID. I remove those lines and make sure the summary, param and returns tags stay intact and well-formed. I also leave the "//To get the LuminaireInfo attributes…" lines and the "//Updates the TunableWhiteAdvanced LEDModuleID…" line in place, since they explain logic.

I could instead turn every ticket title into a descriptive sentence, but most titles such as "DLL API - Checking for Configuration to Multi-level-lock and Multi-level sets" say nothing about the specific line below them. Rewriting them would invent documentation. Deleting is more honest. The history stays in source control for anyone who needs it.

Nothing executable should move. In particular:
- the Enum.Parse call
- the FirstOrDefault lookups on ecgDescription.Features
- the IList<> generic-interface checks
- the "O-" prefix handling for TWA-0:LEDModuleID
- the call to TunableWhiteAdvanced.GetModuleOperatingParamsCalculatedValueBasedOnLedModuleParameters

All of these stay byte-for-byte the same. Only comment text and the blank spacing around it changes. No other file needs touching for this request. Other files probably carry similar references, but that is out of scope here and still needs a separate look.

For verification, the project should build with no new warnings. Malformed XML doc comments would show up as warnings if documentation generation is on, so that is worth watching. Existing tests around setting programmable properties, generating the DALI command stream as CSV and for read, and multiple-instance extraction should pass unchanged. A useful extra check is a search of the file for "Task" and "CR#" afterwards. Any remaining hits should be intentional, not missed references.